The SAP plugin no longer compiles against the current Ranorex core. Its glue rules and element code still depend on the old `Ranorex.Plugin.Win32` namespace, and on rule actions and constructor shapes that have changed. The SAP window rule needs to build again and keep turning SAP top-level windows into SAP elements in place of the MSAA window.

Right now `SapWindowRule` imports `Ranorex.Plugin.Win32` and passes `LineageGlueRule.Action.Specialize` to the base constructor, with a single string `"msaa_window"` as the last argument. The current core probably no longer offers `Specialize`, and that parameter now seems to take a collection of rule names, so the call no longer binds. `Replace` looks like the closest action, because the rule still swaps the default win32 window for an SAP one. I wrap the name in a single-element array rather than adding a second overload. I drop the `Win32` using. Any types this file still takes from that namespace need checking to confirm they resolve elsewhere.

The other SAP files need the same treatment. `SapChildrenRule` moves from `Children` to `Create`. Handles get wrapped in `IntPtr`. `FindRefineMode` values become `None`. A test should confirm that an SAP window still replaces the MSAA window and that its children are still created.